Package downloads fail outright on any transient problem, such as a dropped connection, a request time-out or a stream that ends before the full archive arrives. Such passing failures should be retried, and a short download should resume from its partial file. Size or hash mismatches, unauthorized URLs and user cancellation should still fail immediately.

The downloader in PackageDownloader already raises PackageDeploymentException with codes, for example NET-003 when the download URL is not authorized. It also uses NET-002 for a download that ends before the signed archive size, and probably reuses that code for other mismatches. I need one place that decides whether a failure is transient. HttpRequestException and IOException qualify. So does a TaskCanceledException whose inner exception is a TimeoutException, which is how an HttpClient time-out shows up, unlike the caller's own cancellation. Because NET-002 may also cover size or hash mismatches, I also match the exact message "Download ended before the signed archive size." so that only a short stream resumes. Everything else falls through to false.

The retry loop around the download still needs a look. It must call this predicate, keep the .partial file between attempts and request the remaining range. Tests should pin four things: a timeout-wrapped cancellation retries, a token cancellation does not, a NET-003 failure does not, and a mismatch does not.